When default idles are turned on, the goalkeeper sets up for the wrong side before diving to his right. Instead of the right-side preparation pose he plays the left-side one, so he visibly leans one way and dives the other. Right-side dives, both low and long, should start from the right-side preparation animation, so the keeper's wind-up matches where he is actually going.

In GoalKeeper_, each dive coroutine first checks defaultIdlesOpen. If it is true, it sets a preparation bool on gkAnimator, waits until the end of the current frame with WaitForEndOfFrame, and then sets the dive bool that matches the animator state name. The coroutines in this block set lowerRight1 or longRight1. Every one of them, including the first whose dive bool I still need to recheck, sets "solhazirlikAnim", which is the left preparation. The right counterpart is "saghazirlikAnim". This looks like a copy-and-paste from the left-side coroutines that was never adjusted, so the fix is to make these right-side coroutines set "saghazirlikAnim".

I don't want to rewire the animator transitions or rename the parameter. The left dives probably rely on "solhazirlikAnim" being the left pose, and the right pose already has its own parameter. Only the coroutine side is wrong. I still need to confirm that "saghazirlikAnim" exists as a bool in the keeper's controller. Setting a missing parameter only logs a warning, so a typo would fail silently. When defaultIdlesOpen is false nothing changes, because the preparation step is skipped and the dive fires right away.

A test should enable defaultIdlesOpen on the keeper, swipe a shot toward his right, and check shortly after the swipe that gkAnimator has "saghazirlikAnim" set. It should then let the shot play out and confirm the keeper returns to his spot, the points are awarded and the ball count drops as before, so the extra wind-up doesn't disturb the rest of the round.